In the bestiary medal code, some local variable names say the wrong thing. In SetHead, `isConsumed` also holds true for animals that can be bought with real money. In SetMedalSprite, `parent` is the medal's own RectTransform, not its parent. Rename them to match what they hold, so readers stop misreading the logic. Behaviour must not change.

In SetHead the flag is computed as `_animal.IsConsumed() || _animal.IsPurchasable(Purchasing.Currency.Fiat)`. It then decides whether the chest icon or the head image shows. Calling it `isConsumed` suggests ownership, which is false for fiat-purchasable animals that are not yet consumed. The flag really means "show the head", so `showHead` fits; it matches `_headImage.enabled` and the comment above it. In SetMedalSprite, `transform as RectTransform` is the medal's own transform, and its sizeDelta is set to the sprite's native pixel size. `parent` hints at the parent transform, so `rectTransform` is clearer. I could have split the condition into two named booleans, but one name for the shown/hidden decision is enough and keeps the code the same shape.

This is a pure rename: the conditions, the null check, the early return and the sizing expression stay as they are. Neighbouring bestiary code gets the same treatment, for example `notPurchasable` in the display and `lastAnimalIndex` in the medal container. No new test is needed. Existing checks on head/chest visibility and medal sizing should pass unchanged.